The lobby's town state no longer builds against the current core library. That library now spells its enum members in upper case: travel destinations are SLOT, HEIST, WORLD and TOWN, and player journey steps follow the same pattern. The town state still uses the old mixed-case names, and the legacy-credits journey step it relies on has no upper-case counterpart. The town state should compile again. Entering a town should still show the collect-legacy-credits popup to returning players who have not completed that step. Travel from a town to a slot, heist, the world map or another town should work as before.

On entering, the town state asks IPlayerJourneyRecord whether the step it calls CollectLegacyCredits is complete. If it is not, it creates an IPlayerJourneyPopup, displays that step, and on OnStepComplete marks the step complete and calls EnterTown. Travel is a switch on TravelDestination with cases Slot, Heist, WorldMap and Town. Each case creates the matching transition (ITownToSlotTransition, ITownToHeistTransition, ITownToWorldMapTransition, ITownToTownTransition), registers itself as listener and starts it. The logic is fine. It just refers to enum members that no longer exist in the library.

TravelDestination's members are now SLOT, HEIST, WORLD and TOWN. WorldMap does not simply become WORLDMAP; it becomes WORLD, so I have to map that one with care rather than only upper-casing it. For PlayerJourneyStep, the enum in Core.Data.PlayerJourney has upper-case entries such as HIGHROLLER_TRAVEL but nothing for legacy credits. I add COLLECT_LEGACY_CREDITS there with a doc comment and a PlayerStepName attribute of "CollectLegacyCredits". The town state then uses that member in all three places: the IsComplete check, the Complete call in the handler, and the Display call.

The reason for keeping the attribute string as "CollectLegacyCredits" is that the step name is probably what gets stored or sent for completion tracking. If the wire name stayed the same, players who already collected their legacy credits would not see the popup again. I still need to check how IPlayerJourneyRecord keys completed steps to be sure. The alternative would be to drop the legacy step and skip the popup, but that loses a feature returning players depend on, so I keep it.

The same API sweep touches several sibling files, and they need the matching edits. The slot state uses TravelDestination.TOWN and swaps ThirdSlotModal for PlayerJourneyStep.SLOT. GraphicsManager.GetWindow now takes an index, 0. The startup state triggers PlayerEvent.Type.GAME_LAUNCH instead of HomeScreenLoaded. PlatformPerformanceIndex uses LOW and HIGH. NativeEventDefinition.DefineAllEvents takes an array of types. The startup state stack's Start takes an argument, passed null. While in this file I also drop using directives that are no longer needed, such as the Core.Data.Town.Sequences, casino sequences, Services, User and DataManagement namespaces. If any of those namespaces no longer exist in the library, they would break the build anyway. I need to confirm nothing else in the file still uses them.

The build itself is the first check. After that, a test should pin down a few behaviours. A player without the legacy-credits step completed sees the popup, and completing it marks COLLECT_LEGACY_CREDITS complete and then enters the town. A player who already has it complete goes straight in. Each of SLOT, HEIST, WORLD and TOWN creates and starts the right transition, and for TOWN the chosen id is recorded as the next town.